In BossControl, the field that holds the boss's current attack target position is named with a typo ("attact"). That makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, without changing how the boss behaves.

BossControl declares a private Vector3 field for the attack target, and the name is misspelled. Each attack update sets it from RobotControl.instance.damagePoint.transform.position. rotateToAttackAim then uses it to compute wantedDirection relative to head.position, flattens the y component, and builds wantedRotation when the direction is nonzero. The misspelling sits next to correctly spelled names like currentAttackState and rotateToAttackAim, so anyone searching for "attack" misses it.

I'm renaming the field to attackPosition at its declaration and at both places that use it. It has no access modifier, so it is private to BossControl. Unity therefore doesn't serialize it, and renaming won't lose any inspector data. Subclasses can't see it either, so probably nothing outside this class refers to it, though a project-wide search for the old spelling is still worth running. Behaviour stays the same, so the only check needed is that the project compiles and the boss still turns toward the robot's damage point.